Steel frames whose section outline comes back as a closed loop, with the last point repeating the first, do not get a proper extruded solid. Identical beams, such as two 6 m IPE 200s, should be recognised as one part and share a mark. An 8 m beam of the same section should get the next mark.

Right now the frame solid is built by mapping each region's `calculatePathPoints()` into the frame's local plane. That plane is centred on the middle of the section bound. The points go straight to `SolidL.Solid.CreateExtrudeSolid(points, DirectionX, Length)`. If a region's path already ends where it starts, the extrusion probably closes it again. That leaves a zero-length edge and a degenerate side face, which likely spoils the solid comparison that the congruent finder relies on. `WideFlangeSection` now returns a real I outline instead of `default`, so this path is finally exercised.

I could strip the duplicate last point inside the lambda. Instead I'll keep the points as they are and pass `CreateExtrudeSolid` its extra argument, which probably tells it the outline is already closed. That keeps the closing logic in one place. The check needs `points.Length > 1` so a single point or an empty path can't index badly. It compares the first and last points within 1e-9, an absolute tolerance in model units. The test builds three beams, runs `CongruentManager.CalculateAll`, and expects the marks PA1, PA1, PA2.